Two small faults in localization loading. When a resource is missing, the logged error can be garbled or fail if the file or assembly name contains braces. The missing-attribute error names "TwoLetterIsoLanguage", which misleads translators about which attribute to add.

When no localization resource matches, the code builds a message with string.Format, inserting the file and assembly names. It then hands that finished text to Logger.ErrorFormat as if it were a format string. If either name contains a brace, ErrorFormat probably re-parses it and throws a FormatException before our InvalidOperationException is raised, or it mangles the text. Escaping the braces would be clumsy. Since the message is already formatted, I'll log it through the plain Error(message, null) overload. The null second argument is most likely the exception slot, and there is no exception here.

In the Localization element check, every other error quotes the attribute name. The TwoLetterIsoLanguage message, though, probably drops the "Name" suffix that matches the twoLetterIsoLanguageName variable. I'll make it say "TwoLetterIsoLanguageName", after confirming that is the attribute actually read. Tests should cover a missing resource whose name contains braces, which should still end in InvalidOperationException, and the exact text of that XmlException.